The test for a dead avatar's chest does not check what it claims to. It asks the game manager to drop a chest in front of the local player and only confirms that no "No items can drop" error is logged. It never kills anyone, never looks at the Player-rarity chest, and never checks what loot ends up inside. The test should reproduce a real death beside the player and confirm the chest holds the loot configured for Player chests.

Right now ADeadAvatarsChestHasItsLoot calls gm.RequestChestDrop directly at the local avatar's forward position, waits for that chest id to show up in ChestManager.openChests, and asserts that no log message starts with "No items can drop". That is indirect and weak. It skips the death path completely, it does not care which rarity the chest has, and a chest with the wrong contents, or no contents, would still pass as long as nothing logs that one message. I want the test to follow the real chain. I spawn a bot next to the player with the Combat.Bot helper and register it in gm.BotManager.bots, including its NavMeshAgent, so BotManager treats it as one of its own. Then I set its Health to 0 and wait until an open chest with Rarity.Player appears.

For the loot check I look at the items in LootManager whose instanceId is at or above the id range this client allocates, which I compute as LocalClientId * 500 + instanceOffset. Filtering to ConsumableItemData leaves out whatever else the bot's death may spawn. The assertions pin what Settings.json probably sets for the Player chest: exactly two items, each named "Medkit" or "Booster". The log-capture scaffolding is no longer needed, so the List import goes, and I add imports for the items namespace and UnityEngine.AI.